The test-struct record writer only accepts a FileStream, so its records cannot be written to an in-memory stream, for example in tests. Its ObjectSize is also an int, while the other record layouts report size as uint. It should accept any stream and report size the same way.

Today Write takes a FileStream and an offset that it ignores. It writes at the stream's current position and throws "Cannot call write on closed CTestStructWriter" when the stream is null. ObjectSize returns TSSize.Size as an int. The record layout types now take a plain Stream in Write and expose ObjectSize as uint. This writer is the odd one out: it cannot be driven with a MemoryStream, and its size does not line up with theirs. Widening the parameter to Stream is better than adding an overload. FileStream derives from Stream, so existing callers keep compiling, and the body needs nothing file-specific.

Changing ObjectSize to uint is less harmless. Any caller doing int arithmetic with it, such as offsets or buffer sizes, probably needs a cast, and I still need to look at those callers. The cast of TSSize.Size is fine because the size is never negative. A test should write one record into a MemoryStream and check that the bytes written equal ObjectSize. It should also check that a null stream still throws.